When a new Line series is created from saved settings, enum-typed properties such as TreatNulls (for example DoNotPaint) are not carried over, although title, color, stairs, pen width, marks and pointer size are. New series should reproduce the saved series faithfully, including these choices.

The settings extractor in the extensibility code has a branch for properties whose type is an enum. That branch reads the value through GetPropertyValue<int>, which asks for an int directly. The property actually yields an enum value, so this read probably does not produce the right integer, depending on how GetPropertyValue converts. That would explain why enum settings like TreatNulls are lost while plain value types survive.

Rather than adding enum-specific handling inside GetPropertyValue, I will read the value as an object and convert it with Convert.ToInt32. That converts an enum of any underlying integral type, and the change stays local to the enum branch. ValueAsInteger remains the storage, so the restore side probably needs no change, but I still want to confirm that it maps the integer back to the enum. The existing NewSeriesTakesTheSavedSettings test should set TreatNulls to DoNotPaint on the saved Line and assert that the new series ends up with DoNotPaint. That value is chosen so the test checks a real round trip, assuming DoNotPaint differs from the default.